Throughout the game scripts, connectivity checks store the result of LoadingScript.checkInternetConnection in a throwaway local before testing it. Fire-and-forget async calls also bind tasks to unused variables, and there are redundant bool casts. This clutters the code and triggers analyzer warnings. The checks should read directly, with behaviour unchanged.

In GameManager, CheckWifiConnectionAsync and ReConnectAsync each assign LoadingScript.checkInternetConnection() to internetPossiblyAvailable and then branch on it once. The settings code casts GameObject.Find("SoundOff") to bool explicitly. Unity objects already convert implicitly to bool, with a destroyed object counting as false, so the cast adds nothing. Each local is read exactly once and right away. Inlining the call into the if condition therefore keeps the same evaluation. In ReConnectAsync the connection check still runs before WifiConnectionPanel.activeSelf because && evaluates left to right, so the order of side effects stays the same.

The same pattern shows up in LiveEventPopup, InformationDialog, JoinPartiesDialog, MainCanvas, CardNumberSelected and Serversidecoding. I clean those up together. Where an unused Task local holds a fire-and-forget call, I switch it to a discard. I am not adding awaits or changing how errors are handled. There is nothing new for a test to pin down, but a quick playthrough of reconnect, the settings sound toggle and claim buttons should show identical behaviour.